The offset routine in the geometry code keeps its result in a variable called `polyline1`, a placeholder name that says nothing about what it holds. Placeholder names like this, plus leftover debug locals, are scattered through the codebase and make it harder to read. The variable should carry a name that says it is the offset polyline, with behaviour unchanged.

The offset method builds `offsetPoints` from the input points and the bisectors scaled by `distance`, and wraps them in a `Polyline` named `polyline1`. When `tryRemoveSelfIntersections` is set, it calls `GetNonIntersectingParts`, keeps only the parts whose `IsClosed()` matches `isClosed`, and overwrites `polyline1` with the part of greatest length. It then returns `polyline1`. The name hides the variable's role. It also invites confusion with the `polylineForIntersection` used just above. I'll rename it `offsetPolyline` in all four places: the declaration, the self-intersection filter, the reassignment inside the longest-part loop, and the return.

This is a pure rename. It changes no logic, no signature and no return value. The rename has to catch every use, or the build fails. The same cleanup is happening in the element and parameter code. There, `test` and `properties1` get meaningful names, and dead debug lines such as `isCollection(property)` are dropped. Existing offset tests should still pass untouched. No new test is needed beyond confirming that the offset results for open and closed inputs are the same as before.